When a slave is added to a network that already has a slave with a fixed input address, the new slave's automatic input is expected to move past the fixed range rather than overlap it. No test covers this today, so a regression could quietly make two inputs share process-image bytes. The wanted outcome is a regression test that adds a slave whose automatic 8-bit input claims %IB0 beside a fixed 16-bit input at %IB10, and confirms the new input ends up at %IB12.

The allocation path for a newly added object goes through AllocationChannel.OnObjectAdded, which takes the parameter, its connector, the IEC variable it currently claims, and a start address, here the Input part of AllocationChannel.GetNextIECAddress for the project. I want to pin down how the new input is placed when a fixed address already exists in the project. The test builds a project with AddNetwork, takes the first sub-object of the master as the fixed slave, and adds a 16-bit input on its connector at %IB10 with AutomaticIecAddress set to false. A second slave of ETCConstants.SLAVE_TYPE with an 8-bit input claiming %IB0 is added under the master through the object manager, and then OnObjectAdded runs for that input.

I use GetNextIECAddress to get the start address instead of passing a literal one, so the test covers the real computation of the next free address and not just the move. The choice of sizes is deliberate. The fixed input is 16 bits, so it spans %IB10 and %IB11, and an off-by-one that looks only at the start byte would give %IB11 instead of %IB12. The test also asserts that AutomaticIecAddress is false after the move, which records the new address as fixed. That is probably so later allocations treat it as taken. No production code needs to change for this. It is a regression test only.